Loading a specification breaks when the tool runs on a system that does not use backslash as the directory separator. The Pmv and Wrv parameter-id folders next to the spec file are not found. Paths beside the spec file should resolve on any platform.

Right now the spec loader builds the Pmv and Wrv directory paths by appending "\\Pmv" and "\\Wrv" to Path.GetDirectoryName(xmlSpecFilePath). Then it hands them to _ParamIdMappings.AddFromDirectory. On Linux or macOS a backslash is an ordinary filename character, so those folders never resolve. I'll use Path.Combine with the directory and the folder name, so the platform's separator is used. Path.Combine also avoids doubling the separator if the directory already ends with one. The mappings are added to rather than cleared, and I keep that, so loading a second spec still keeps earlier entries.

The same concatenation pattern appears in the loaders for FormatTypes.xml, TanOptions.xml and GeneratedCodes.xml. It also appears in the ParamData wrapper and in the cached PMV loader, so I'll switch all of those too. The resource-based branch in the PMV loader still joins with a backslash. That looks like a resource name rather than a file path, so I'll leave it, though it needs a look. A test should load a spec from a temp directory containing Pmv and Wrv subfolders and check that the ids from both are present, ideally on a non-Windows runner.